The player script is full of conditions written as negated comparisons, such as "not (buttonTimer at least 0.2)" or "not (timeSinceLevelLoad at most 0.5)". They are hard to read and easy to get backwards when someone edits nearby code. The same habit appears in the controller, shop PC, poster, bypass and trash-game scripts. Each condition should be written as a plain, direct comparison that says what it means. Taps, walking, sprite flipping, restore-on-load timing, GUI culling, speed and feed buttons and bar colours must behave exactly as they do now.

The player code checks thresholds as double negatives. A press counts as a tap when !(buttonTimer >= 0.2f). A tap is ignored in the lower band unless !(Input.mousePosition.y <= Cont.guiX / 2). The walk coroutine waits while !(distance <= minDist) and !(Time.timeSinceLevelLoad <= 0.5f). The GUI window is drawn only if !(x + guiX*1.6 <= 0) and !(x >= Screen.width). The bar colour branch uses !(t <= m / 2). The speed and feed buttons are offered when !(speedTime > 0) or !(sp > 0). Each of these means something simple, but the reader has to invert the operator mentally. The comments next to the code already state the intent in direct terms, and the conditions should read the same way.

The fix is to replace each negated comparison with its complement. !(a >= b) becomes a < b. !(a <= b) becomes a > b. !(a > b) becomes a <= b. !(a < b) becomes a >= b. I am deliberately not swapping if/else branches or pulling the checks into helper methods. Swapping branches would move bodies around and make the change harder to verify. Helpers would add names for one-off thresholds. A one-to-one operator flip keeps every branch, every constant and every side effect where it is, so each edit can be checked in isolation.

The boundaries must land on the same side as before, and the complement rule guarantees that. Exactly 0.2 s held is still a drag, because buttonTimer < 0.2f is false there. Exactly guiX / 2 is still the interface band. Time.timeSinceLevelLoad equal to 0.5 still counts as the early restore window, so the walk is skipped, DisableAction is not called and Anim uses Play instead of CrossFade. Distance equal to minDist still ends the wait. t equal to m / 2 still takes the lower-half colour branch. The sprite flip keeps its strict position.z < target.z.

The one real semantic difference is NaN. For floats, !(a <= b) is true when either side is NaN, but a > b is false. The values involved are timers, positions, screen coordinates and game state that should never be NaN, so this probably never matters. Still, it is the only place where the rewrite could change behaviour, and I want to have thought about it. Integer comparisons such as clickNum, data.t, or line against l have no such case.

The same pattern exists in Cont (time formatting, sync after load, speed and feed buttons, knock and eat buttons), PC (card culling and clipping widths), Poster (long-press timing), PlayerBypass (push-out axes) and TrashGame (arrow offset). They get the same mechanical treatment in the same pass, so the codebase stops mixing styles. The rewritten feed condition in Player should match the one in Cont, both reading sp <= 0, so the two places that offer the feed button visibly agree. Other scripts likely still use the old form and need a look.

A test should pin the boundaries rather than typical values, because that is where a wrong flip would show. It should check:
- a press of exactly 0.2 s is not treated as a tap;
- a click at y equal to guiX / 2 is left to the interface;
- with timeSinceLevelLoad at 0.5 the player is placed directly and the animation plays without a crossfade, while just above 0.5 it crossfades;
- the GUI window is culled at x + 1.6 guiX equal to 0 and at x equal to Screen.width;
- the bar colour at t equal to m / 2 uses the full-red branch;
- the speed button appears when speedTime is exactly 0.